Typing a height into a speaker-array row is sometimes silently ignored. This happens when the array's current height already equals the typed value but that row's stored entry differs, for example after a drag in the SPL view or after loading such a project. The row should keep the typed height, and it should still show correctly when the units are switched.

The height-entry handlers for all three arrays convert the typed value to feet and return early when Sp1Y, Sp2Y or Sp3Y already equals it. The old comment says Sp1Y holds the last value set through any box of the array, but that is not always true. A drag in the SPL view sets Sp1Y without updating the selected row's Sp1YA entry. A loaded file can also hold an array height that differs from its rows. In those cases, typing the array's height into a row changes nothing, and the row keeps its stale value, which shows up when switching to metres.

I will make the early return require both the scalar and the row entry, Sp1YA[index], to equal the new value. This applies to all three arrays. Separately, the drag code in the other file should write the dragged height into the selected row, at index nBoxSel minus one. Tests should check two things: after a drag, the row shows Sp1Y in metres; and in a project with 12 ft stored against a row at 8, typing 12 keeps 12 in that row.